The cost calculation in the ConstructionTeamXml module refers to the wall and excavation cost factors by the cryptic one-letter names `f` and `m`. These names do not say what the factors mean. The cost types are being changed to expose descriptive property names, and this calculation code needs to keep compiling and return the same results afterwards.

This routine picks factorF and factorM per cost group. For group 0 it reads them from costs.C_WALL. For group 1, when subGroup is at most 1, it reads them from costs.C_EXC. Today it uses the single-letter members f and m on both objects. Those members are being renamed on the cost classes, so every read site has to follow. The names differ by class: the wall cost becomes FactorF and FactorM, and the excavation cost becomes FrictionFactor and MassFactor. I have to use the right name for each class and not copy one pattern across both.

This is a rename only. The values that flow into factorF and factorM, and the rest of the size-factor logic, should not change. I still need to search the project for any other reads of .f or .m on these cost types. Those could be in other cases of this Select or in XML serialization attributes. If the XML element names come from the property names, renaming could break loading existing files. A test should load a known cost file and confirm the computed factors match the values from before the rename.